When a new ball is spawned, balls that are already flying stop bouncing. All balls share one physics material, so zeroing the bounciness on the new ball affects every ball. Also, one of the stuck-ball nudges pushes in the wrong direction.

In the setup method, each ball sets `sharedMaterial.bounciness = 0` on its collider. Balls built from the prefab all point at the same `PhysicsMaterial2D`, so this write changes the one shared asset. Every ball that has already been launched loses its bounce the moment another ball comes into play. I give each ball its own copy by calling `Instantiate` on the shared material, then set bounciness to zero on that copy. The alternative is to stop zeroing bounciness. That would change how a resting ball behaves, so per-instance copies are the smaller fix.

Separately, in the stuck-ball switch, case 3 pushes along `-transform.up`. Its comment describes the block's right side, top-left to bottom-left, so the push should probably be along `-transform.right`.

The test should launch a ball, add another through `BallMgr.ins.AddBall`, and check that the first ball's material still has bounciness 0.8.